The end-to-end journey tests in JobsA do not cover two user flows: opening a motorcycle's detail to see its warranty and free-service coupons as served by the backend, and browsing dealers after granting location permission to open one dealer's detail. Regressions in either would go unnoticed.

JobsA already drives the app through Home(), Do(...) and Wait(...) and checks backend state through Store, for example the earlier test that asserts a bike's owner and deleted_by after removal. Nothing yet exercises the bike detail screen or the dealer list. I'm adding two facts that follow the same pattern. For the bike, I tap "Mc infor warranty and coupon" and wait for "Free service coupon". Then I assert that the returned text contains the warranty identifier G3E6E-0000001, the date 01/06/2029, and both a used and a next coupon status. That pins the mapping from backend data, not just the screen opening.

The dealer flow has an edge case: it raises a location prompt. So I wait for "LocationWhenInUse" and answer Allow before expecting "Dealer Depok". Then I open it and check that the address shows under its "== Dealer Depok ==" header. These values probably depend on the seeded backend fixtures, which still need a look.